The group commands in Corrade.Commands.Groups, starting with Activate, no longer resolve their types cleanly. Bare `Helpers` calls and the `Error` alias point at the wrong places, and some using directives are stale. Each command should bind to the intended grid helpers and error type so the project builds again.

In Activate, the target group is resolved through an unqualified `Helpers.ResolveTargetGroup`, and `Error` is aliased to `Corrade.Constants.Error`. The file also imports `Corrade.Extensions` and `CorradeConfiguration.Extensions`. Inside `Corrade.Commands.Groups`, a bare `Helpers` can bind to something other than the grid helpers, probably because a nearer type or namespace with that name shadows it. The error type also seems to now live at `Corrade.Error`. Sibling commands such as SetRolePowers and GetTitles show the same breakage, and GetTitles also has an ambiguous `Group` parameter. I'll qualify the call as `Grid.Helpers.ResolveTargetGroup` and repoint the alias to `Corrade.Error`. I'll also drop the two extension imports, which I believe are unused here.

Another option would be a file-level alias like the `GridHelpers = Corrade.Grid.Helpers` that one sibling already declares. Writing `Grid.Helpers` inline keeps the form consistent across the many files I'm touching. The call's arguments and the later `Services.GetCurrentGroups` check stay as they are, so behaviour should not change.

The test is simply that the group commands compile. After that, Activate should still throw the same `Error` codes for an unresolvable group or a group the avatar is not in.